Several integration test classes repeat the same steps: opening the CLUES menu on a scenario (creating it if it does not exist yet), and clearing the trace and then flagging the outlet reach so that the whole network is traced. Each copy is written a little differently, so the tests drift apart and are harder to read. I want one shared way to do each of these steps across all the test classes, so every test sets up the same way.

In MoreJobsTests there is a private MenuOn helper. It opens the menu, creates the scenario through TextBox2 and btnCreate if ComboBox1 does not already list it, and then selects it. Both J14 and J17 also flag the outlet inline: they press Addin_clrSelect and then call ClickWith on Addin_Select at 4200, 1800. ResultsTests, ModelTests and LandUseTests repeat these steps in their own ways. ResultsTests always creates the scenario. ModelTests calls CreateScenario and selects the scenario later. LandUseTests creates the scenario after btnErase. I will move MenuOn and a new FlagOutlet into the ProgramTest base class, next to OpenMenu, as protected members, and delete the private copy here. I am choosing the base class over a static helper module because the steps need OpenMenu, program and ClickWith, which already live there.

Some edge cases need care. MenuOn skips creation when the scenario already exists. That is a change for ResultsTests, which used to create the scenario unconditionally, and it makes that test tolerant of leftovers from an earlier run. In LandUseTests the scenario is now created before btnErase instead of after it, so I still need to check that erasing does not affect the selected scenario. In ModelTests, selecting the scenario up front should be equivalent to selecting it just before btnRun, but that is also worth a look. The base class also drops its Ids field, so probably Ids is provided elsewhere now. The existing assertions in each test should keep passing unchanged; they are the check that the refactor changes nothing.